The compiled page class for ~/Views/ActiveDirectory/ListOrganizations.cshtml imports a long list of BRARENEX.Web namespaces, such as Models.Server, Models.Role, Common.BLL, Common.Exceptions and Models.Campaign. Many of these probably do not exist in the project any more, and every missing one is a build error. The page should import only the namespaces it really uses, so the project builds again and the organizations list still renders as before.

The page class starts with a block of using directives, probably carried over from a shared list of view namespaces. It covers most of the BRARENEX.Web.Models subtrees, Common.BLL and Common.Exceptions. The server and role controllers now import BRARENEX.Web.Models.Servers and BRARENEX.Web.Models.Roles, which suggests the old singular Models.Server and Models.Role are gone. A using directive for a namespace that does not exist stops compilation, so this view now fails to build, even if it never touches those types. Other generated views have the same problem and need the same cleanup.

I could add stub namespaces so the old directives resolve. But that keeps dead names alive and hides what the page really depends on. So I will trim the list to what this view uses: BRARENEX.Web, Common, Common.Enums, Common.Helpers, Models.ActiveDirectory and Models.Shared, plus the System and Microsoft.CSharp.RuntimeBinder imports that are already there. Before I drop each namespace, I still need to check the page body for any type, extension method or enum that comes from it. In particular, Common.Exceptions and Models.Common may be used through short names. The test that matters is that the project compiles and that ListOrganizations renders its grid, paging and localized labels as before.